In the v2 settings view model, a non-tourist who triggers the delete-tourist action still gets the confirmation dialog and can go on to deletion. The guard on Settings.IsTourist only resets the busy state. For non-tourists, the action should stop there with no prompt and no deletion.

Inside the try block, the method sets IsBusy to true and then checks Settings.IsTourist. When the user is not a tourist, it sets IsBusy back to false and carries on. It then shows the DisplayAlert confirmation with the SettingsTitle and DeleteTouristConfirmationMessage strings and, if the user confirms, runs the deletion. The comment above the check even admits that it does not return. The guard is meant to be an early exit, and the missing return is the whole bug.

The smallest fix is to return right after resetting IsBusy and to reword the comment so it describes the exit. Resetting IsBusy before the return still matters, unless a finally block handles it, which I should confirm. A test should pin down that when IsTourist is false, no alert is shown, the delete call never happens, and IsBusy ends up false. A second test should check that for a tourist the confirmation and deletion work as before.